The test checking that a task run without a licence fails on its first step pulls in the licensing constructs namespace only to build an empty licence object. The test should stop depending on those types while still checking the same failure for an unlicensed run.

Today WithoutTheLicenceTheFirstStepIsNotLicensed calls the shared Run helper with a freshly constructed LicenseKeyInfo. That is the only reason the file imports AutoMate.Constructs.v11.Licensing. I would rather not have the interpreter tests reach into the licensing construct types just to express "no licence". Instead I build an AutoMateInterpreterThreaded directly with null where the licence goes and false as the second argument. The meaning of that flag is unclear to me, so I still need to check that it matches what Run passes. Once the test no longer uses it, the using directive can go.

Because I am bypassing Run, I have to repeat its plumbing by hand. That means adding the interpreter to Shutdowns so it gets torn down, calling InitializeWithFile on the written task, calling StartTask, and calling WaitForDone before asserting. Run probably does these same steps, which I should confirm. The assertions stay the same: the result is not TaskResult.Success, the error code is 60012, and the first stack item's StepNumber is 1.